The spread code looks up localized strings through several separate resource accessors. This file uses an alias, FpResCode, for SpreadResources.ResourceStrings2. Other files call SpreadResources.Strings, SpreadResources.SpreadStrings or SpreadResources.ErrorStrings directly. Because of this, it is hard to tell which resource set a given message key such as "RalraNo.StreamRequired" or "RalraNo.ClipboardPasteError" comes from. Every message lookup in the spread code should go through one resource accessor, written out by its full name. Then the source of each key is obvious and the strings can be maintained in one place. Message keys and exception behavior must not change.

This file reads its messages through a using-alias, FpResCode, which points at SpreadResources.ResourceStrings2. The lookups are the clipboard paste error, the "StreamRequired" argument error in two stream-loading paths, and the "FileNameRequired" error in two file-name paths. Elsewhere the same kinds of messages come from Strings, SpreadStrings or ErrorStrings. The aim is for ResourceStrings2 to be the single accessor, and for a reader to see that directly at each call site.

This file already resolves to ResourceStrings2, so its lookups return the same strings either way. The work here is only about making the source visible. I could keep the alias and change only the other files. But the alias is what hides the target: a reader has to go to the top of the file to see which set FpResCode means. I will drop the using line and write SpreadResources.ResourceStrings2.GetString at each of the five call sites. That matches how the other files will read after they move off Strings, SpreadStrings and ErrorStrings. Some of those files use the global:: prefix. I will leave them as they are and not add the prefix here.

Removing the alias means every use of FpResCode in the file has to be replaced, or the build breaks. The compiler will catch any that I miss. The other files need more care. Keys such as "ConditionalFormatting.InvalidFormula", "RalraNo.EqualTo" and "Help_Url_Suffix.SDimeditor" now have to exist in the ResourceStrings2 resources. I still need to check that each one was actually moved there. A missing key probably returns null or an empty string rather than failing the build, so the compiler will not catch it.

A test should load from a non-null stream of length zero and check that the ArgumentException carries the localized "StreamRequired" text and the parameter name "stream". It should also check that a null stream still gives ArgumentNullException, and that an empty file name gives the "FileNameRequired" text. A separate check should confirm that every key now read through ResourceStrings2 resolves to a non-empty string.